Calls into the shared logging helper still go through the name `Logger`. That name is generic and does not say where entries go. It probably clashes with, or reads like, other logger types that the code or its libraries bring in. The helper should be reached through a name that states it writes event-log entries: `EventLogWriter.WriteLog` with `EventLogWriter.LogLevel`. Every call site, including the price-list loading code, should move to that name. Messages, levels, event IDs, categories and thread IDs must not change, so the log output stays exactly as it is.

In the price-list code, every diagnostic goes through `Logger.WriteLog`, which takes a `Logger.LogLevel`, a message, an event ID, a category and a thread ID. If the dictionary build fails, it logs an error with ID 44005. A per-record failure in the record-set loop logs an error with ID 0. The loading routine logs Information entries with IDs 44000, 44001 and 44002 around opening the index and data records, and 44004 after `setPriceLists`. The problem is the name of the helper, not its behaviour. `Logger` says nothing about the target, and it probably collides with other `Logger` identifiers. That makes call sites ambiguous to read and could force qualification.

I considered two lighter fixes: an `Imports` alias, or fully qualifying `Logger` where it clashes. Both leave the ambiguous name as the real type and spread the workaround across files. Renaming the type and its nested `LogLevel` enum, then updating every caller in the same change, fixes the confusion where it starts. That is why the notifications module, purchase-order processing, category functions and project functions move in step with this file.

The rename has to be purely mechanical. I keep every argument identical, including the `StringResolver.GetString` message lookups, the event IDs and the category/thread values. Their order stays the same as well. The renamed enum must still expose every member the callers use. Across the callers that includes `Information`, `Info`, `Error` (written `[Error]` in one place), `Warning`, `Verbose`, `Debug` and `Fatal`. If any member is missing, that call site will not compile. I will keep the existing arguments unchanged, even the 0 event ID on the per-record error, since altering them is out of scope. No `Logger.` reference can survive anywhere, so I still need to search the whole project, not just the files I already know about.

The main check is a clean build, with no remaining references to the old name. Beyond that, a test that drives the price-list load should confirm that the same event IDs (44000–44002, 44004) appear with unchanged levels. A forced dictionary failure should still log ID 44005 at Error level and then fall back to an empty lookup.